Swipe detection classifies directions wrongly. The down and left checks compare against the positive detection threshold, so depending on its value an upward drag can count as a down swipe and a rightward drag as a left swipe. Each direction should fire only for drags that actually go that way.

The down test checks `currentSwipe.y < DETECT_TRESHOLD`, then requires x between -0.5 and 0.5. The left test checks `currentSwipe.x < DETECT_TRESHOLD`, then requires y between -0.3 and 0.3. The comments describe the intent: with |x| < 0.5 on a unit vector, y should be below about -0.87, and with |y| < 0.3, x should be below about -0.95. Those bounds are negative, but each check compares against the positive threshold. Only the sign of the swipe's main component tells down from up or left from right, so the bound must be negative. If the threshold sits near those magnitudes, up and right swipes pass the down and left checks.

The fix is to compare against `-DETECT_TRESHOLD` in both places. Changing the constant's sign would break the up and right checks, which probably compare against the positive value; I still need to look at them. Tests should swipe straight up, down, left and right, and check that each fires only its own direction. A diagonal should fire none.